On Unix, clients sending commands to the adapter's command pipe sometimes fail. This happens when a second client tries to connect while the server is handling a request, because the connection is reset. Every client that connects while the server is busy should be queued and served in turn, not dropped.

Right now RunCommandServer creates one NamedPipeServerStream with maxNumberOfServerInstances set to 1. It waits for a connection, reads the command, runs ExecuteCommand, writes the response, and disposes the stream at the end of the using block before making a new one. On Windows that gap is harmless. On Unix, though, the pipe is backed by a single listening socket that lives only as long as its server instances. When the last instance closes, the socket closes too, and any client queued behind the one being served is reset.

The fix is to keep a second instance alive across the handoff. Once WaitForConnection returns and the cancellation check passes, I open the next server instance before handling the command. The using block then takes that pending instance (or a fresh one if none exists), so the max instance count has to be 2. I clear the variable holding the pending instance as soon as the using block takes it. If the loop ends with a pending instance still unused, whether through cancellation or an exception path, it must be disposed after the loop. A test should connect two clients back to back on Unix and check that both get responses.